The PaperLaunch class has several small readability problems that make it harder to maintain. Sprite loads for the localized performance and maturity counters carry a cast that adds nothing. The performance ratio goes through a throwaway local. The launch-force snapping logic uses unclear temporary names such as "goodValueYes" and "mappedThen". BuildStringTime builds its result through a variable that is set to empty and then overwritten. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: same sprites, same performance value, same force passed to Launch, and the same time string.

In the setup routine and in UpdateGameIfLanguageChange, the counter sprites come from Resources.Load<Sprite> and are then cast to Sprite. The generic overload already returns a Sprite, so the cast is a no-op and I can drop it in all four places. In Process, when mLaunchCount is greater than zero, the code casts both counts to float, stores the quotient in rawPerf, and copies it into mCurrentPerformance. I can assign straight to mCurrentPerformance. Casting only mSuccesLaunchCount to float is enough, because the division then runs in floating point and mLaunchCount is promoted.

The force block is the part that really hurts readability. It computes mapped from the clamped speed, copies mAuthorizedDepassementFromIdealSpeedValue into goodValueYes, and copies mapped into mappedThen. If mapped falls strictly within that tolerance of mIdealForce, mappedThen becomes mIdealForce, and it is later passed to Launch. I'll rename mappedThen to force, because that is what it holds. I'll also read the tolerance straight off mCurrentTarget in the condition instead of through goodValueYes. The comparison stays a strict less-than on the absolute difference, so a value exactly at the tolerance still launches with the raw mapped force. The Launch call just takes force instead of mappedThen.

A larger restructuring is possible, for example pulling the snapping into a helper or rewriting the mapping. I'm not doing that, because the aim is cleanup with identical behaviour, and a helper would spread a few lines across the class for no gain. The mTextDebug assignment sits between the snap and the launch. Anything in it that mentions mappedThen or goodValueYes has to be updated when I rename, so I need to check its contents before renaming.

BuildStringTime declares strRet as string.Empty and then overwrites it with the concatenation. Returning the expression directly gives the same output. The format itself stays untouched: zero-padded minutes, then zero-padded seconds, with no separator between them. Edge cases such as negative times or minutes past 99 behave exactly as they do now, because the arithmetic is unchanged.

These are pure refactors, so tests should pin down the current behaviour. BuildStringTime should give the same strings for a few inputs, including values under ten seconds and under ten minutes. Under the sub-tolerance condition the launch force should equal mIdealForce, and otherwise it should equal the mapped value, with a case exactly at the tolerance boundary. mCurrentPerformance should equal the success ratio for a couple of count pairs.